The forms UI tests cover little more than opening a record, editing a text box, adding and deleting. Most of what users do in the forms goes untested: moving between rows a search returned, lookup combos and check boxes, the customer prompt on orders, child grids and their detail dialogs, Apply/OK/Cancel on dialog forms, multi-page OR searches with saved filters, and pictures on forms and in grid columns. Two grid faults also need fixing. The picture column's Clear button does nothing. The combo column's list stays empty until the grid takes the box. When a scripted dialog answer fails, the test should fail clearly rather than hang.

Today the test helpers are thin. OpenForm always opens the object's list from the switchboard and then presses the Form tool, so a test cannot stop at the list. Type sets a control's Text and then writes every binding. That works for text boxes, but not for a ComboBox bound on SelectedValue, a CheckBox bound on Checked or a ListBox bound by value. Setting Text on those either does nothing or picks the wrong item. Answers to modal dialogs are run through fo.BeginInvoke(Sub() act(fo)). If an assertion inside that lambda throws, it escapes on the message loop while a modal form is up. I expect that to hang the run instead of reporting a failure.

To fix the answers, I wrap the lambda in a Try. On any exception it writes ex.ToString to standard error and calls Environment.Exit(1). I am not trying to carry the exception back to the test thread: the answer runs inside a nested modal loop. Since each scenario goes through Run, ending the process with a nonzero code and a stack trace is probably the most direct signal. For Type, I set whatever property the control's first binding names, through CallByName, and then call WriteValue on that binding. That way one helper works for text, selected value, checked state and list selection. The parameter becomes Object so integers and booleans pass straight through. This assumes the control's first binding is the one that matters, which holds for the controls I use it on. I split the list opening out as OpenList, keep OpenForm on top of it, and add a DoubleClick helper that raises OnDoubleClick by reflection. NewAndDelete then opens the customer form by double-clicking the list grid, so that path gets covered too.

The new scenarios need a few more reflection helpers. One reads private fields by walking base types for the underscore-prefixed name. One presses a toolbar button chosen by image index, or the last button when the index is negative. One clicks a private button. One flattens the control tree so a search field can be found by caption on the visible page. File dialogs are answered by typing into the editable combo and pressing Open.

Writing the grid tests exposes the two product faults. In DataGridImageColumn, the Clear branch of the toolbar handler is empty. I make it set NewVal to DBNull and set mblnChanged, so the null is written only when the edit commits. That fits the existing rule that NewVal goes back only while mblnChanged is true. NewVal therefore has to become Object instead of a byte array. In DataGridComboBoxColumn, the combo has no BindingContext when DataSource is assigned, so its list stays empty until the grid parents it. I give it its own BindingContext in the constructor so the list fills right away.

The tests should pin these down. After Find, the navigation tools should move through the rows, and Previous should be disabled at the first row. A lookup combo should show the supplier's CompanyName while storing the key. The prompt should write GREAL to the order. Editing a detail row and a nested serial number should persist, and DeleteRow should reduce the child count. Apply should save, Cancel answered No should not, and OK should save. A two-page OR search should return exactly ALFKI and SEVES, and reloading the saved filter should give two rows. Loading a picture from a file should store bytes of the same size, clearing should store DBNull, and the next button should store bytes again. The grid combo should save EmployeeID 1, and the grid picture column should store bytes after loading and null after clearing.

Some cases need care. The picture file is written into the test data folder before use, and each test relies on Run giving it fresh data. The navigation assertions assume the search returns rows in key order. Nested answers are queued inside outer answers because the inner dialog opens only while the outer one is being handled.